When an alarm-off arrives for a camera that is not shown on a monitor, that monitor's tile cycling stops anyway and leaves it frozen on one tile. An unrelated alarm-off should leave the monitor's cycling running. Only removing a camera that is actually alarmed on the monitor should affect it.

Today removeCameraInMonitorAlarmed calls timerCycleTile.Stop() first, before it takes the lock on listCamerasAlarmed or looks for the guid. So any call pauses the tile cycling, even when the loop finds no match and the method returns false. The paths that restart the timer probably run only after a real removal. That is my guess from the symptom, and I still need to check it. The fix is to move the Stop call inside the match branch, next to the "Remove Camera" log call, so only a real removal stops the timer. I prefer this to restarting the timer on the no-match path, because a blanket restart could start a timer that was stopped on purpose.

The test builds an OPC_MonitorAlarmedCamera with a null main. That works only because the miss path never touches main. It starts timerCycleTile and passes a random Guid. It should assert that the method returns false and that the timer is still enabled. It should stop the timer at the end so it does not fire during other tests.